A follower who messages the account can open their VIP card page before the site manager has saved any card settings. Today that unconfigured case is never checked. The page's own pictures, such as images/test_02.jpg, must actually load as images in that state. Otherwise a fresh site shows a broken card to its first members.

The VIP card test starts by checking the link template on VIPconfig.aspx. It then saves card settings (first an invalid short number, then a valid one), and only after that registers the follower "oCard" by sending a text through WeixinTests.Text. Then it opens VIPshow.aspx as that visitor. So the page is only ever seen after a card number and info exist, and the state before any configuration is never covered. Whatever the page does for a site with no saved card goes unchecked, including whether its relative image paths resolve. The page itself, or the static image it points at, probably needs a look so that it renders with working images when no card row exists.

I'll send the Weixin text and create the visitor browser right after the config page loads. Then I open VIPshow.aspx and assert that images/test_02.jpg is referenced and loads with an image content type. I reuse the same visitor later for the checks after saving. Looking the key up directly in the image map also fails the test if the page stops referencing that image. That is stricter than just checking the HTML for the path.